The house-counting checks get the count wrong when both things sit in the same house. A planet's own house should count as the 1st from it. Today the count comes out as 13, so "1st from" tests fail for a planet in its own house or two planets sharing a house. Those checks should pass.

Both counting checks compute diff from house_h and planet_h. When house_h is greater than planet_h they use house_h - planet_h + 1. Otherwise they wrap with house_h + 12 - planet_h + 1. Because the wrap branch also takes the equal case, equal houses give 12 - 0 + 1 = 13. That can never match a count from 1 to 12. The comments already describe an inclusive count: 3rd to 5th gives 3, 5th to 3rd gives 11. Under that rule the same house must be 1.

The fix is to move equality into the forward branch: use >= for the forward case and < for the wrap case. Clamping 13 back to 1 afterwards would only hide the problem, so I will not do that. The fix applies in both places, the count from a house and the count from another planet. Other results stay the same: unequal houses follow the same formulas as before, so the 3 and 11 examples are unchanged.

A test should pin down two things. A planet must count as being in the 1st house from its own house. Two planets in the same sign must count as 1st from each other. At noon on 1 Jan 2000, Saturn shares Jupiter's Aries, which fits the second case.